Scrolled or offset text rendering drops content. When text is drawn starting from a line offset, the last character of each wrapped segment goes missing. Paragraphs on pages after the one where drawing begins also lose their leading entries, as if the starting offset carried over to every page. Text should render completely from the requested line, with every later page drawn from its first entry.

Two bugs combine here. In the wrapping pass, `end` starts at `textFormatOne.m_text.length - 1`, and it is passed straight to `substring(start, end)`. If that call treats `end` as exclusive, the final character of the string is never measured or emitted. Setting it to the full length fixes that. I should check whether any later arithmetic assumed the off-by-one, for example how `start` advances from `end`.

The second bug is in the offset logic. The skip loop walks pages and entries until `lineCount` reaches `ofsLine`, leaving `startIndex` pointing into the page where it stopped. Both the measuring loop and the drawing loop then start every page at `startIndex`, not just the first one. I also want `startIndex` reset to 0 at the start of each page in the skip loop, so a stale index from an earlier page does not leak in. I need to record the page `k` where the match happens as `startPage`, and use `startIndex` only when the outer page index equals it, starting other pages from 0. A test should offset into the middle of a multi-page text, check that later pages render in full, and check that the last characters of wrapped lines appear.